The find/replace box has an "Ignore case" checkbox, ticked by default. Its English label is the only untranslated text in a dialog that otherwise reads in the user's language. We want the case option shown as the familiar "Aa" match-case toggle, which people recognise in any language. It should be unticked by default, so searches still ignore case unless the user asks for case-sensitive matching. The find and replace commands that reach the editor must behave as before.

Right now the dialog builds a `CheckBox` named `chkIgnoreCase` with the English text "Ignore case" and `Checked = true`. When a command fires, it copies `chkIgnoreCase.Checked` straight into `value.IgnoreCase` before raising `FindEvent`. I could route the label through `LangTools` the way other forms do. But "Aa" is the common sign for match case and needs no language table entry. So I'm switching the control to mean the opposite, "match case", rather than adding a translated string for the old meaning. I rename it `chkMatchCase`, set its text to "Aa", and drop the `Checked = true` line. The default unchecked state then still means case is ignored. When the event value is filled, `IgnoreCase` becomes `!chkMatchCase.Checked`. Whoever handles `FindEvent` keeps the same field and meaning and probably needs no change. A short comment explains the sign and the inverted meaning, because the label alone doesn't say it. The bounds and the `Controls.Add` order stay as they are, with only the name changed.

Anything that looks the control up by name has to follow the rename. The UI test currently finds "chkIgnoreCase" and sets it to false to get a case-sensitive search. It now finds "chkMatchCase" and sets it to true. The test should pin down that this produces `IgnoreCase == false` for the Find, Replace and Replace All commands. A default-state check would also be useful: with the box left untouched, `IgnoreCase` should be true.